When a temperature logger's readings come in from the server and the machine is in a time zone off UTC, each reading's time is shifted by the zone offset. The night's lowest reading can then land on the wrong day or at the wrong hour. Readings should keep the logger's own clock time, which is local time, so the morning temperature shows on the correct day at the correct time.

In the presenter, the loop that builds dtTimes starts from timeStartMesurement and adds mySampleRate times i for each sample. When the mission sample counter goes past 4096, the start is first moved forward by the extra samples. Each resulting time is then passed through ToLocalTime(). The logger's mission is started with getNistTime's clock, so its clock is probably already in local time. Converting it again shifts every timestamp by the machine's UTC offset. On a UTC machine nothing visible goes wrong, which explains why this went unnoticed. Under Europe/Berlin in summer, a 03:30 reading moves two hours later. Near midnight, a reading can cross to another day. The fix is to drop the ToLocalTime() call and keep the rest of the loop as it is. I don't want to replace it with another conversion, such as ToUniversalTime or some offset arithmetic. The device time is already the wall-clock time the user expects. I still need to check whether anything downstream depends on the old shifted values.

The test sets TZ to Europe/Berlin and calls TimeZoneInfo.ClearCachedData(). In a finally block it restores the previous TZ and clears the cache again, so other tests are not affected. It builds a map whose sample 18 is the lowest at 36.25. It turns on optNotSensiplan so that no floating mean picks a different reading. It sends the map through onRequest, answering the message box with OK. Finally it checks that day 3's MorningTime is exactly 2025-07-04 03:30.